The play tests check game state and the drawn trajectory, but not what the player actually sees. They never check which virtual camera is active at the end of a run. They also never check that the aiming sight line matches where the player really flies. A broken camera switch or a misleading aim guide could therefore ship unnoticed. The tests should cover both.

In the end-of-game test, the play is driven by a slide until the manager reaches GameState.EndGame. After that it only checks the coin effect, so nothing confirms that the end view is the spin camera. A sibling test file is getting camera checks for the pre-game cannon camera and for the perfect-shot versus flight camera. The test helper is gaining a Showing(name) lookup that reports whether a named child of the CameraController is active. I'll use that here with "spinCamera", right after the EndGame wait.

The balloon test compares the balloon to a point three quarters along path.sightLine. It never checks that the line predicts real motion. I'll keep that index in a local, then advance play until Time.time passes the launch time plus index times 0.1 s. This assumes the path points are spaced 0.1 s apart in flight. I then require the player's position to be within 2 units of that point. The tolerance absorbs frame-step error and physics drift. The small epsilon on the time keeps the wait from overshooting by a whole frame.